When a price remainder is spread across the non-kit items of a remarking, the first eligible item gets its own share plus the whole remainder. The other items also get their shares, so the remainder is counted twice. It is also added as a unit price without considering how many units the package holds. The item prices then no longer add up to the intended total. The total of the item prices should match the remainder being distributed, with only the leftover cents going to one item, on a per-unit basis.

In the loop over items whose `LX_INDICADOR_MERCADORIA` is not "K", each item's share `preco` is `ratearPorEmbalagem * fator`, rounded to two places. When the per-unit value of `ratearPorEmbalagem / QTDE` does not round to zero, the first such item receives `preco + totalRateado`. That double-counts, because `totalRateado` is the full amount being distributed, and `preco` plus the other items' shares already make up most of it. It also ignores `skuEmbalagem.QTDE`, even though the total is per package and `PRECO` is per unit.

My fix is to give the first qualifying item only its own `preco` and to remember that item and its packaging. In the qualifying branch, before the first-item check, I also add `preco * QTDE` to `fatorNegativo` for every qualifying item. After the loop, I give the remembered item what is left: `totalRateado` minus the accumulated amount, divided by that item's `QTDE` and rounded to two places. This is closer to the comment's 33.34 + 33.33 + 33.33 example than trying to guess the leftover inside the loop. The leftover is only known once every share is counted. I still need to check whether the inner else branch for non-first items also adds to `fatorNegativo`. If it does, those items will be counted twice and the leftover will be wrong. If no item qualifies, the remembered item stays null and nothing extra is added.

When `QTDE` is greater than one, dividing and rounding can still leave a few cents unassigned. The `somaPrecoItens` check that follows should show this. Tests should cover the three-way split of 100.00, where the prices should sum exactly. They should also cover a case where the item that takes the remainder has a package quantity above one, and a case where no item qualifies.